The check that decides whether a member applies to a given dimension is too loose. Today it returns true whenever the member's name appears as any dimension-domain target, or anywhere in a domain-member list, no matter which dimension that relationship belongs to. Members of unrelated dimensions are therefore accepted for the wrong axis, and invalid dimensional contexts pass validation. The check should accept a member only when it is actually reachable from the requested dimension.

Right now the method loops over every role in DimensionDomains and answers true as soon as dimensionDomain.Domain.Concept.Qname.Name equals the member. Its match condition never looks at the dimension being asked about. The domain-member pass is just as loose: any domainMember.Member.Name match in any role caches true through SetMemberAppliedForDim. So a member that belongs to a different axis is accepted. For dimension-domain arcs, I'll also require that dimensionDomain.Dimension.Concept.Qname.Name matches dimension.GetLocalName(). That needs the Utilities namespace imported. The comparison stays local-name only, consistent with how the member is compared now. Prefix or namespace mismatches could still collide; that is a known limitation, not something I'm fixing here.

For domain-member arcs I can't just check the dimension, because the arc itself doesn't name one. The member has to hang under a domain that some dimension-domain arc ties to this dimension. I'll walk the ancestors with GetAllAncestors over the same role's domainMemberList. Then I'll accept the member if any ancestor's Id equals the Domain concept Id of a dimension-domain arc, searched across all roles, whose dimension name matches. Comparing by Id is probably stricter than comparing by name there. Tests should cover several cases:
- a member of dimension A queried against dimension B returns false;
- a direct domain member returns true;
- a nested member whose top ancestor is A's domain returns true;
- the false path should not cache a wrong true.